The game list view and the game overview view still wire up their events and callbacks the long way. They wrap every handler in an explicit delegate constructor, check the list type by casting it to an int, and spell out a simple boolean as a nested conditional. None of this is broken, but it is noisy and harder to read and review than it needs to be. The wiring and conditions in both views should read plainly, and behaviour must not change: the same handlers fire at the same moments, the same lists appear, and games launch with the same flag.

Today `Awake` subscribes `_OnAllLoadEnd`, `OnLoadGameListStart` and `OnLoadGameListEnd` through `new AllLoadEnd(...)`, `new WebData.LoadGameListStart(...)` and `new WebData.LoadGameListEnd(...)`. The start path adds `Init` to `OnAllLoadEnd` the same way, and `Init` removes itself with `-= new AllLoadEnd(Init)`. Calls to `WebData.LoadGameOverview` also wrap their callback in `new WebData.LoadGameOverviewEnd(...)`. C# converts a method group to the target delegate type on its own, so each of these can pass the method name directly with the same result.

The one place to be careful is the self-removal in `Init`. Removing a delegate matches on target and method, not on the instance, so `OnAllLoadEnd -= Init` drops the subscription that `+= Init` created, just as the explicit form does. The "fires once per start while loading" contract stays intact. The overview view has the same pattern in its `LoadGameOverview` and `LoadGamePermission` calls, including the one that passes `gameoverview.refreshButton`. I'll convert those too so both views read the same way. Its `this.InstantiateAnimEvent` call can also drop the redundant `this.`.

In `Init`, the account check uses `(int)type == 0`. The comment says only type 0 is filled without an account, and `GameListType.AllGame` is probably that value. Comparing against the named member states the intent directly. I still need to confirm that `AllGame` really is 0 in the enum. If it isn't, this would change which list shows without login, and I would keep the numeric meaning.

The launch flag is written `permission == PermissionType.MonthlyRent ? true : priceType != "Y" ? true : false`, in this view and again in the overview view. That is the same as `permission == PermissionType.MonthlyRent || priceType != "Y"`, and both short-circuit the same way, so the plain form is equivalent. I'm choosing the minimal rewrite over pulling the expression into a shared helper, because this task is about readability and not restructuring. A check should confirm the unchanged behaviour. `Init` should run once per start while loading and not run again on a later `OnAllLoadEnd`. The all-games list should appear without an account while the other lists show the login dialog. The launch flag should be true for monthly rent or any non-"Y" price type, and false only when neither holds.